In TxtSkillInfo, the code that squashes the skill info text's vertical scale as its display time runs out uses confusing names: sclY2 holds the Y scale and sclY3 is a copy of localScale. I want these locals renamed to say what they hold, so the fade-out logic is easier to read. The behaviour must stay exactly the same.

In this branch, sclY is the remaining-time ratio, clamped to the range 0 to 1. The code then turns it into a Y scale of _scale times the sine of sclY times 90 degrees. It copies _myTrans.localScale, sets the copy's y, and writes the copy back. The suffixed names sclY2 and sclY3 hide the fact that one is a scalar scale and the other is the whole scale vector. I will rename them to scaleY and localScale. I keep sclY as it is, because it really is the ratio and renaming it would widen the change for no gain.

This is a rename only. The clamp, the sine curve and the copy-modify-assign pattern all stay the same, and the assign-back is still needed because localScale is a struct. There is no new logic, so no test is required. If one is wanted, it should check that the Y scale at a given _counter is unchanged and that x and z are left as they were. Related renames of unclear names in other classes go along with this, but they do not depend on it.